The error handlers across the application pass the current native exception pointers into FilterNativeException. That call is probably not supported, or not dependable, on the runtime we now target. When it misbehaves, the filter may fail and managed exceptions may go unlogged or escape. Every one of these handlers should keep catching and logging exceptions the same way, without relying on that call.

Right now every Try block in COrderTranslation, such as the ones around adding to mcolOrderTranslations, reading nBrokerTIF and clearing the collection, uses a When filter that calls FilterNativeException with Marshal.GetExceptionPointers() and an out string sNative. The same pattern appears in CPositionData, CLangParser, COrderNotification, CRTData and several forms. The filter runs before unwinding, and the catch body logs through LogError and swallows the error. My worry is the pointer call itself. If it throws or returns nothing useful on the current runtime, the filter stops doing its job. An exception raised inside a filter is probably treated as the filter declining, which would let the original error escape unlogged.

I'll pass IntPtr.Zero everywhere. That keeps the FilterNativeException signature and every call site's shape intact, and avoids wrapping a deprecated API or touching dozens of catch blocks in different ways. The cost is that pointer-derived native details are lost. FilterNativeException still needs a look to confirm it tolerates a null pointer: it should still return True and fill the out string with something sensible, perhaps just a managed stack. It should not dereference the pointer. A test should throw inside one of these methods and check that it is caught. It should also check that LogError receives the message, and that the native info string is not Nothing.